The fight test harness sets up the fight prefabs, but it does not yet supply the inner-power contest that ends a fight nobody wins in time, or the all-out joust's power-up. Fights that reach those moments probably cannot play through in tests. Both should be available, so those paths run like the start animation does.

The fight prefab setup in GameSession already provides the start animation with a HideDestroyGameObject so it clears after 0.1 s, and then the valuate panel with its SpriteLink. Nothing is prepared for Consts.GM_03Fight_ComposeInnerPowerStartAnim or Consts.GM_03Fight_JoustPropUp. When a fight reaches the inner-power comparison or the joust power-up, the game probably expects those prefabs to carry their controller and tween components. The named children also need to resolve, so I'll set them up the same way.

For the inner-power contest I use the existing Widgets helper. It registers the blood1, innerPower1, blood2 and innerPower2 children, so the controller's lookups succeed. I then add a CompareInnerPowerController with a short interveneTime of 0.5. For the joust I add a TweenPosition with a duration of 0.2, which keeps the fight moving. The component names and field names should be checked against what the real controllers read. A test should drive a fight into a draw or a joust and confirm it still finishes.